Opening an empty DXF drawing, one whose header gives inverted extents ($EXTMIN larger than $EXTMAX), shows a nonsense size in the status bar's size panel. An empty drawing has no extents, so the panel should read "0 x 0" rather than a huge or negative figure.

The size panel, sbpnlSize, already shows "100 x 50" for a normal drawing. Probably the size comes from the header's $EXTMAX minus $EXTMIN. When a CAD program saves an empty drawing it writes $EXTMIN as 1e+20 and $EXTMAX as -1e+20, which means "no extents". Subtracting those gives a large negative width and height, and that value probably ends up in the panel as text. The fix I'd pick is to treat any axis where max is below min as empty and report zero for it. That seems better than special-casing the 1e+20 sentinel, because it covers any inverted header. I still need to check whether other consumers, such as zoom-to-extents in the viewer, read the same extents and also need the empty case handled.

For the test, I'll extend the existing open-file test. It writes a minimal DXF to the temp folder with only a HEADER section holding the inverted extents, then opens it through mmiOpen and the file dialog. Then it asserts the panel reads exactly "0 x 0". Reusing the same form also checks that the panel replaces the "100 x 50" left over from the previous drawing.